The data-source selector page in the random sampling points tool shows a title that does not come from the parameter it edits. The page should be titled with the display name of the parameter it works on, so it stays correct when that parameter changes.

When the tool builds its DataSourceMultipleSelectorViewModel, it sets Title from SingletonHolder1598.GetTitle(). That value is fixed and has no tie to the parameter the view model was built from. The selector already knows its parameter, so the title can come from the parameter's name. I want to read the title from dataSourcesViewModel.PrimaryParam.DisplayName. I set it right after construction because PrimaryParam is there by then. I keep the ChangedByStatisticsProperty assignment as it is.

The selector view model is also being reworked alongside this, with members like DataSources, SelectionChanged and Messages.GetErrors(). I need to confirm that PrimaryParam and its DisplayName exist on the reworked type and are never null here. I also need to check whether anything else still calls SingletonHolder1598.GetTitle(). A test should build the view model for this tool and check that Title equals the primary parameter's display name.